When the index layout settings window opens, its column and row boxes do not show the counts that its model already holds. They are filled only after a later change to the counts. The boxes should show the model's current counts as soon as the window's view model is made.

Today the constructor of IndexLayoutSettingsWindowViewModel only passes the presentation model pointer to its base and does nothing else. That leaves rowsStr_ and columnsStr_ empty until RowsChanged or ColumnsChanged fires. Those events fire only when a count changes, not when the window is built. So a model created with Columns 3 and Rows 2 shows blank boxes until one of the counts changes.

The fix is to seed both string fields from Rows and Columns in the constructor. I set the fields directly, not the properties, so nothing that reacts to a property change runs while the object is still being built. Whether that reaction exists I still need to check. Later updates keep going through the existing change handlers.

The test builds a presentation model with distinct counts, makes the view model from its Pointer inside a using block, and checks that ColumnsStr is "3" and RowsStr is "2".